The tutorial highlight mask misbehaves when it highlights several objects at once. Removing one highlighted clone hides the shared 3D highlight camera, so other 3D highlights that are still active vanish. Highlighting a 2D target whose UIRect sits on a child object rather than on the target itself fails when the clone is placed and while it follows the target. When a new set of highlights is shown, the previous main highlight clone should be cleared first. Every active highlight should stay visible and correctly placed, whatever the widget layout.

When a CloneData entry destroys its clone, it turns off mTargetCamera without checking anything else. The comment beside that code already admits the camera is shared, so one entry finishing takes away the 3D view for every other entry, the main mHighLightObject and the items in mOtherHightLightObjects alike. The camera should be turned off only when nothing still needs it. Refcounting camera users would be possible, but it adds state that can drift out of step with the clones. I'd rather have a small static check that walks mInstance's main entry and its other entries and reports whether any has a non-null clonedObject with mIs2D false. The entry being destroyed has already set its clonedObject to null, so it does not count itself. If mInstance is null, the check says nothing is shown and the camera can be hidden.

In the setup path, the other highlight entries are cloned while the previous main clone may still exist. I'll call DestroyCurrent on mHighLightObject before that loop so a stale main clone doesn't hang around while the new set is built. With the camera check in place, clearing it there can't hide the camera for the others.

Both the placement code and FollowPosition call GetComponent<UIRect> on the target and on the clone, then read widget.localCorners. That is a null dereference whenever the widget lives on a child. I'll switch both to GetComponentInChildren<UIRect>(true) so the widget is found even while inactive. This probably still matches the root widget first when there is one, so existing targets should behave as before. Tests should check that the camera stays on after one of two 3D clones is destroyed and goes off after the last one. They should also check that a target with its UIRect on a child is placed and followed without a null reference.